On machines whose Windows regional settings are not the usual ones, the close-out and position export code writes dates in the wrong form. The close-out date goes into a SQL query text and into several fields of the generated file, and contract expiry dates also go into that file. Right now all of these follow the machine's culture, so separators, month or day names, or even the calendar can change between installs. The query can then fail or match the wrong rows, and the exported file can be rejected. Dates must come out the same on every machine, whatever its culture.

In this code every date is written with `DateTime.ToString(format)`, and the format strings come from `ResourceStringTable.ReadString` with ids such as 6135, 2083690, 2037636 and 2444702. That call has no format provider, so it falls back to the thread's current culture. A custom format does not fix the output on its own. The `/` and `:` characters are placeholders for the culture's own separators, month and day names come from the culture, and the calendar can differ too. The format text stays the same on every machine, but the output does not.

Several places are affected. The close-out filter appended to `format` puts `tdCloseoutdate` between two string pieces, 2443514 and 314563, and that text goes to the database, so a culture-specific date there can make the server misread the date or reject it. `closeDate` and `closeDay` are worked out once and used again later, including as `closeDay.ToUpper()`. Inside the row loop, `tdCloseoutdate` is written twice with format 6135 into the trade record, and once with format 2444702 (then upper-cased) in another branch. `expiry` is built from column 171690 with either the 2083690 or the 2037636 format, depending on whether the instrument matches 172142. All of these are fields in a file that is probably read by another system, and that system will expect one fixed form.

One option is to set `Thread.CurrentCulture` to the invariant culture when the app starts. That would also change how the UI shows numbers and dates, and it would hide the real dependency, so I would rather not. Another option is to send the date as a typed SQL parameter. That is cleaner for the query, but the SQL here is built by joining strings, so it would mean a large rework, and it would not help the exported file at all. The smallest change that fixes both is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument at each of these call sites. That keeps the formats from the table exactly as they are and only fixes which culture reads them.

Edge cases: the invariant culture always uses the Gregorian calendar and English month and day names, so text built from `closeDay` and the 2444702 format becomes stable English abbreviations before it is upper-cased. `Convert.ToDateTime` on the expiry column turns the stored value into a `DateTime` before it is formatted. How that stored value is read is a separate question, and I am not changing it here. The branches that write a blank or another value instead of a date are not affected.

The same pattern shows up in other modules: ledger queries built from `tdLedgerdate`, checks on the demat or entry date, and the `tdPoaorIlliquiddate` filters all call `ToString(ReadString(6135))` without a provider. They need the same change so the whole product behaves the same way. Any other `DateTime.ToString` call with a table format in the project still needs a look.

For tests, I would set the thread culture to one with different date separators and to one with a non-Gregorian default calendar. Then I would run the close-out export and the query builder, and check that the SQL text and every date field in the output match what the invariant culture produces for the same input. I would also check that the upper-cased day and month fields hold English abbreviations.